In the diagram code, InitSelected and BindEvents name their DiagramObject parameter gDataSource. That name suggests a class field and the data source, not the single node being visited. I want clearer parameter names so the recursion is easy to read and nobody confuses the parameter with real fields. Behaviour must not change.

InitSelected takes a DiagramObject called gDataSource. If it is not null, the method adds it to gSelectedItems when IsSelected, then calls itself on every entry in Children. So after the first call the parameter is a child node, not the data source at all. The "g" prefix is the same one the class uses for fields like gSelectedItems. It probably also matches a real data-source field, so inside the method a reader can't easily tell whether the parameter or that field is meant. That shadowing is the whole problem. BindEvents has an empty body but uses the same misleading name.

I'll rename the parameter to pObject in both methods. The "p" prefix marks it as a parameter and "Object" says it is any node. I'm only changing the parameter name and its uses inside the methods. Signatures, types, the null check and the recursion stay the same, so callers are unaffected. No test change is needed beyond confirming it still builds.